The three 906x ACL range dialogs (RANGE0, RANGE1 and the RANGE/MemberCheck field) each carry their own copy of the same sixteen-checkbox state, the same result properties and the same OK handler that packs the ticked bits into four hex digits. Any fix or change must be made three times, and the copies can drift. I want one shared implementation, with output that stays exactly the same.

Today AclRange0, AclRange1 and AclRange2 each derive from Window and repeat identical code. Each has a private bool[16] exposed as Range, bound two-way by index. Each has the ReturnResult and ReturnValue auto-properties and sets DataContext to itself in the constructor. Each has an OkBtn_Click that ORs 1 << i into a UInt16 for every ticked flag, formats it with "X4", sets ReturnResult and closes. The only real differences are the XAML layouts and the doc comments on which register bits the field covers. I plan a common base class derived from Window that holds the state, sets DataContext, and provides a protected OkBtn_Click. The bit packing goes into a static internal helper so it can be tested without opening a window. Each dialog then keeps only its constructor calling InitializeComponent. I'm doing the same for the 904x action dialogs at the same time.

Because these are partial classes, each dialog's XAML root element probably has to name the new base type. Otherwise the generated partial declares Window and the base classes conflict, so the XAML for all three needs a look. The Click handler must stay reachable from the generated code, which is why it is protected and not private. A test should pin down PackBits. Ticking bits 0 and 15 gives "8001". Probably no bits gives "0000" and all bits "FFFF", always as four uppercase digits.